In the 3D point cloud view, changing how many direction vectors are shown (every i-th direction) or switching direction display on or off does nothing until the cloud itself is reloaded. Users expect the view to update at once, and the points and their colors should stay as they are. Also, in boundary-only mode, a color refresh that runs without a reload in the same update can fail because the point list it reads was never filled. The view should handle these partial updates cleanly and should keep correct track of whether non-selection colors are applied.

Today `OnUpdateObjectRequest` reloads the graphics cloud only through its rebuild branch, which probably runs when the cloud's point, boundary or direction revisions differ from `lastUpdate`. That branch ends by calling `gfxCloud.ShowDirections(vm.ShowEveryIthDirection, mode)`, so the view model's direction increment and direction toggle only reach the graphics there. `lastUpdate` has a `DirectionIncrement` field, but the rebuild branch never sets it and nothing records whether directions were shown. A change to `vm.ShowEveryIthDirection` or `vm.ShowDirections` on its own therefore leaves the display stale.

I plan to record both the increment and a new `ShowDirections` value in `lastUpdate` during a rebuild. I'll add an `else if` after the rebuild that compares them with the view model and, if they differ, stores the new values and calls `gfxCloud.ShowDirections` with `ColorAndDirection` or `Points` depending on the toggle. I chose this over forcing a full rebuild because a rebuild clears per-point colors and resets `HadPointColorsOtherThanSelection`. The comment in that code says the graphics cloud always holds every vector, so changing the increment only needs the `ShowDirections` call. One thing to check: the rebuild path takes its `mode` from elsewhere, and I want the mode I derive from `vm.ShowDirections` to match it, so the two paths don't disagree.

The second problem: `pointsOnGfx` stays null unless the rebuild ran in this call, yet in `BoundaryOnly` mode the color block calls `gfxCloud.UpdatePointColors(pointsOnGfx.Count * 2)`. A color-only update in that mode would hit a null reference. The comment above the assignment already says later uses depend on the rebuild having run. I'll fall back to `cloud.GetNumberOfBoundaryPoints()` when `pointsOnGfx` is null and reword the comment to match. In that mode the rebuild draws boundary points, so the count should agree, but I should confirm that `GetNumberOfBoundaryPoints` counts the same set. In the same block I'll also store `pointsHaveColorsOtherThanSelection` into `lastUpdate.HadPointColorsOtherThanSelection`. Right now only a rebuild sets that flag, to false, so it can drift from what is actually drawn.

Tests should cover four cases. Changing only the increment or only the toggle calls `ShowDirections` once with the right display mode and leaves colors alone. A second update with nothing changed calls nothing. A color change in `BoundaryOnly` mode without a rebuild no longer throws and passes twice the boundary point count. After a color update, the flag reflects whether non-selection colors are applied.